The patient list only opens as the doctor-room page (진료실). It can't be opened as the ward page (병동등록), whose Pickup, Acting and End tabs depend on the workstation's setting 153. Ward staff need that view from the host as its own screen.

Today PatientList always hard-codes PGNAME to "진료실". It sets Weibgu to "2" only when it is empty, then loads P5 if the combo has no data source. Nothing sets up the ward context, so the page name and outpatient/inpatient flag are fixed to the doctor room. I'll make the page an optional parameter that defaults to "진료실", so the existing JdIbForm screen entry keeps working unchanged. A second screen entry can then pass "병동등록".

For the ward page I need Weibgu forced to "1", the inpatient side. I also need WSREC.Setup153 filled, since Tab_Display probably reads it to decide which tabs show. The value comes from the SETUP153 environment variable, falling back to the setup153 app setting, with & "" guarding against Nothing. A second, separate registration is cleaner than one screen that guesses its mode.

Separately, the form's Load handler isn't wired. I'll hook it to MyBase.Load and add a tab-change handler that re-searches. A test should check that the ward entry shows the tabs matching SETUP153, and that the doctor-room entry is unchanged.